The server calls an idle player FREE and a gun WEAPON_ITEM, but the client screens check for IDLE and WEAPON. Once those values arrive over the wire, the store popup probably fails to treat a weapon as a weapon, and challenging a free opponent is probably refused with an alert instead of sending the challenge. Values sent under the server's names should pass the existing screen checks, so weapons are recognised and free players can be challenged.

The test decodes the catalogue and the player state change through ThriftUtils, so the client sees exactly what the wire carries. StorePopupController's private IsWeaponItem probably compares Item_type against WEAPON, and OpponentDetailScene probably only lets OnChallenge send a ChallengeMessage when the player's State is IDLE. If FREE and IDLE, or WEAPON_ITEM and WEAPON, are distinct members with different numbers, those comparisons fail even though they mean the same thing. I could rewrite every screen check to accept both names, but there are probably more call sites than these two, and one would surely be missed. Instead I would make each pair share one underlying value in the PLAYER_STATE and ITEM_TYPE enums, so a decoded server value compares equal to the name the screens already use. Those enums sit in other files I still need to check, and any switch over them must not end up with duplicate case labels once the values merge.

The test should go through the real encode and decode path rather than assigning enum values directly, because the wire number is what matters. It signs in, loads a catalogue at version 5 with one weapon tagged WEAPON_ITEM, and asserts that IsWeaponItem returns true for "rusty-revolver". It then opens OpponentDetailScene for a player whose state came from a decoded FREE, waits for the scene to become enabled, and checks that OnChallenge logs a ChallengeMessage and raises no alert.